The public methods that read and write system settings, Select and Insert, name their parameters Key and Value in PascalCase. That breaks the usual C# convention of camelCase parameter names and makes them look like properties or types. Rename them to key and value so the signatures read naturally, with no change to how settings are read or stored.

Select takes a PascalCase Key and binds it to "@Key" before querying SysSetting. Insert takes Key and Value, clears parameters, calls Select(Key) to count matching rows, clears again, and then either inserts or updates with "@Key" and "@Value". The only problem is the parameter naming. Inside the method bodies the capitalized parameters look like members. The SQL column names Key and Value and the placeholders "@Key" and "@Value" make the confusion worse. I rename only the C# parameters to key and value. The SQL text, the placeholder names and the ClearParameters/AddParameter sequence stay exactly as they are, so behaviour does not change.

Positional callers are unaffected. Any caller that uses named arguments such as Key: or Value: would stop compiling, so I still need to search the project for those. Existing tests should keep passing unchanged. Useful checks are that Insert on a new key creates one row, that Insert on an existing key overwrites its value, and that Select returns an empty table rather than throwing when something goes wrong.